The viewer form has a few names that read badly. The method wired to the form's FormClosing event is misspelled "Apllication". The splash helper takes a boolean called switcher, which says nothing about what true means. The report-loading code uses folderNameWithoutDot and readedLines, which are misleading or ungrammatical. I want these renamed so each name states its purpose. Nothing about behaviour should change: closing, saving and the splash must work exactly as before.

In the viewer form, HideUserControlsOnFileImport takes a bool named switcher, defaulting to true, and assigns it straight to splashScreen.Visible. When _enableSplashScreen is set, it also clears displayCurrentXRechnungXmlPathAsTextBox. The doc comment already has to explain that "switcher true shows the splash". If I rename the parameter to showSplash, the name carries that meaning. The only risk is callers passing it by name, as in switcher: false. Those calls would stop compiling, so I need to search for them. Positional calls are unaffected, and the default stays true. I also update the comment to use the new name.

The FormClosing handler DeleteTempFilesOnApllicationExit is referenced in the designer-style initialization, where it is attached to this.FormClosing. The method and that subscription must be renamed together, or the build breaks. I'll also check for any other references to the old name, such as reflection or a second subscription. Renaming the handler is cleaner than leaving the typo and adding a wrapper. Its logic stays as it is: the IsDirty check and the save/discard/cancel prompt.

In the other file, folderNameWithoutDot is misleading. The timestamp format "h_mm_ss.fff" actually puts a dot in the name, so I rename the variable to reportFolderPath. I rename readedLines to reportText, because it holds the whole file from ReadAllText, not lines. These are local renames only. The TrimEnd call and the null XmlResolver stay as they are.

No new test is needed. The useful check is that the build succeeds and that the existing close-and-save prompt still fires when the form closes.